The closing-date label text in FRM_M42_001 ("最終締切　" plus the date as year/month/day) does not build inside the form class, because the call meant to take the first four characters of the date is not resolving to the string helper. It must compile and still produce the same label text.

CreateSeiqSimString builds "最終締切　" followed by PI_ShaSimYmd split into year, month and day with slashes, or "未締処理" when nothing has been closed yet. Both PI_ShaFl branches call the bare Left(PI_ShaSimYmd, 4). FRM_M42_001 is probably a Windows Forms form, so inside the class a bare Left most likely binds to the control's Left position property and not to the VB string function. That property takes no arguments, so the call is either a compile error or not what was meant. Mid has no such member to clash with, so it can stay as it is.

Qualifying the call as Strings.Left is the smallest fix. It names the intended function and leaves the output as it was. I could instead rewrite the code with Substring, but that throws on a short string, while Strings.Left and Mid just return what is there. A test should check that a value like "20240131" gives "最終締切　2024/01/31" in both PI_ShaFl branches. Other bare Left calls elsewhere in the form's partial files still need a look.